The recordings initializer still uses instrument-era names: its list of recordings is called `instruments`, and the loop over recording files builds `instrToAdd` objects. This misleads anyone reading or extending the recordings screen. Rename them to match what they hold, without changing behaviour.

The class keeps a `List<RecordingsModel>` field named `instruments`. While scanning recording files, it creates each `RecordingsModel` as `instrToAdd`. For each one it sets `name` to the file name minus its last four characters and `id` to the integer parsed from that name starting at index 6. It then adds it under an incrementing `order` key to a collection called `recordings`. The names look copied from the instrument code and no longer say what they hold. I'm renaming the field to `recordings` and the loop variable to `recordingToAdd`, and leaving the logic alone. The same cleanup is happening in the instrument initializer, the instrument scroll creator and the version menu script.

One catch: `recordings.Add(order, …)` takes a key and a value, so it is probably a local dictionary and not the List field. Once the field is renamed, that local will shadow it, which C# allows. I still need to search the file for any other use of `instruments` and check that every `recordings` still points where it should. The local `creator` already shadows the `creator` field in the same way. A test should confirm that the same files still give the same names, ids and order.